The mapping from the app's UI language to a number-formatting culture is duplicated across pages. ListsPage and BrainPage each carry their own switch of Lang values to culture names. When a language is added or a mapping changes, the copies can drift apart and pages end up formatting numbers differently. There should be one shared source for each language's culture.

Today ListsPage's Culture property switches on TelronexApp.Lang. It maps En to en-GB, Es to es-ES, Br to pt-BR and everything else to pt-PT. It also builds a new CultureInfo on every read. BrainPage's UpdateCount repeats the same mapping through CultureInfo.GetCultureInfo when it formats the character count. Both switches agree today, but nothing keeps them in step. I want the mapping to live with the language itself, so each page just reads the culture off its Lang value, for example L.Culture. That is better than copying the switch into a UI helper, because the core services also deal in Lang. The default arm sending unknown values to pt-PT has to carry over unchanged.

Other pages probably have their own copies, and I should search for them. A test should check that each Lang value returns the expected culture name, including the pt-PT fallback.